In Carmen, the "Frenar" animation never plays. The code compares horizontal movement against a previous value that is always zero. Also, after the first sprint boost ends, every later boost lasts a fixed 8 seconds instead of the duration set in the inspector. Both should behave as designed.

In Carmen's update, `direccionAnterior` is set to a constant 0 before the new horizontal input is read. The Frenar check that compares the old direction with the new one therefore never sees a real change, and the trigger never fires. The fix is to capture `movimientoHorizontal` before it is overwritten by `input2.x * velocidadPersonaje`. That way the comparison uses last frame's value. The capture has to happen before the reassignment, or it just copies the new value.

The boost works by decrementing `duracionBoost` in place. When it runs out, it is refilled with a hard-coded 8f, so the inspector value only affects the first boost. I'll refill it from `tiempoActualSprint`, which is probably meant to hold the configured duration. Whether it is actually set to the inspector value at startup still needs a check. Lola, Adela, Adela1 and PersonajesBase have the same reset and get the same fix. Tests should confirm that Frenar fires on a direction change and that a second boost lasts the configured time.